The screen tests' helper that reads a grid column's values finds the column only by its exact header text. Some CCTV lists show localized or blank headers, or repeat a header. Tests need to reach such columns by their bound field name, and not fail on the repeat.

Column in the test helper takes the single DataGridView inside the view's GridControl. It then looks for the one column whose HeaderText equals the given string, using Single, and returns that column's formatted cell values from top to bottom. The new CCTV screen tests, such as the image links view, probably have columns whose headers come from localized resources or are empty. Naming those by header is brittle. Single also throws when no column matches or when two columns share a header.

I'll let the lookup match HeaderText or DataPropertyName, so callers can pass either one. I'll switch to First so that an ambiguous name picks the leftmost column instead of throwing. The trade-off is that a header on one column and a field name on another could collide, and First then quietly takes the earlier one. That is acceptable in test code. A missing column still throws. Existing callers that pass headers keep working. A test should read a column by its field name and still get the displayed values.